In co-op free roam, when the server reports that a checkpoint group is done, the client tries to disable it on a story level's checkpoint rather than free roam's. Free-roam checkpoints should be disabled too, without exceptions, so that every player sees the same state.

The DisableCheckpoint RPC always calls levels[currentLevel - 1].GetCurrentCheckpoint().RemoteDisableCheckpoint(n). In a custom free-roam game, gameParams.custoGameMode is 1, and that index probably doesn't point at the level being played. The call then throws or touches the wrong checkpoint, and free roam's "checkpoint1" stays active. I'll branch on gameParams being present and custoGameMode == 1, and in that case send the call to freeRoamLevel.GetCurrentCheckpoint(). Any other mode keeps the old story-level path. I'm checking gameParams for null first, because it may be missing in some start paths.

The co-op free-roam test should press N, which has no checkpoint to complete in free roam, and then fire the RPC to all with "checkpoint1". It should assert that the host logs no exception and that the free-roam checkpoint's child "checkpoint1" is inactive. Before that, the test's movement needs "hold A 2" ahead of "hold W 2" so the later steps still line up.